The test suite has no coverage of combat running end to end. A scene can contain a combat between a player character and an enemy, with per-combatant choices and a reward that plays when the player wins. Nothing checks that the game enters combat when the scene starts, cycles through turns as the player picks actions, and leaves combat with the win outcome once one side falls. A regression here would break every fight in a story unnoticed.

The existing tests in EvsaVexCore.Tests build small stories with helpers like Story, Scene, Text, Choices and Choice, write them through TestStorage, start a NewGame and step through with Pick, checking the returned Texts. Combat is not exercised this way, even though a CombatAction carries Combatants, each with a CharacterId, Team, PrimaryItem and its own Choices, plus a PlayerWin action group. I want one scenario that goes through the real turn loop rather than poking at the combat types on their own.

The setup needs two characters in InitialCharacters, "player" marked IsPlayer and "wolf", and the stat variables combat probably reads: life, life.currentmax and dexterity for each. I give the player the higher dexterity so the player most likely acts first. The player's Strike decrements wolf.life by 5, which is all of the wolf's 5 life, and then ends the turn. The wolf's Bite takes 1 from the player. That way a single pick should end the fight without depending on damage rolls. Each choice ends with EndTurn because I expect the engine to need it to move to the next combatant.

The test should pin three things. After Start, the in_combat variable is true. Picking "Strike" yields "The wolf flees." from PlayerWin. Afterward, in_combat is false. If turn order or the down check works differently from what I expect, for example life reaching 0 not counting as down, this test will show it.